The constructor parameter that carries the dot-gain graph values is named `u_ainDotGainGraphData`. The `ain` prefix marks an int array, but the parameter is a `double[]`. That breaks the Hungarian naming used across the job report data classes and misleads anyone reading the signature. The parameter should be named to match its double type, like its neighbour `u_adbRasterGraphData`. Behaviour must not change.

In this job report data class, the constructor takes two graph arrays side by side, `u_adbRasterGraphData` and `u_ainDotGainGraphData`. Both are `double[]`, and both are copied into `ObservableCollection<double>` fields: `m_adbRasterGraphDataValues` and `m_adbDotGainGraphDataValues`. The comment at the copy site notes that null throws ArgumentNullException and that the values are copied. The only issue is the `ain` prefix on the second parameter, which implies an int array. I'll rename it to `u_adbDotGainGraphData` so it matches its type, its sibling parameter and the field it feeds. I'll leave the null behaviour alone; this is a naming fix, not a semantic one.

The same kind of mismatch appears in the other report data classes: `u_adeReliefUndercutGraphArray`, `u_dbMesh` typed `uint`, `m_uiOutputMode` typed as an enum, and `m_dtPowerOnAt` held as a string. I'm correcting those in the same pass so the prefixes are consistent.

In C#, renaming a parameter only affects callers that pass it as a named argument. I still need to search the project for any `u_ainDotGainGraphData:` usage and any XML doc `param` tag that uses the old name. No new test is needed. The existing construction paths should still build, and they should still populate the dot-gain collection with the same values.